The inventory service that talks to the remote inventory web service still lacks several calls the screens need. There is no way to fetch a single stock item by inventory code and SKU, to show one SKU's stock at one inventory as an inventory detail, to look up SKUs by prefix, or to reject a transfer request by its request number. Those features cannot work against the server until these exist. The stock scheduler's begin and end messages should also be logged under the logistic category, not the stock service category.

Today the service, which logs itself as CALDAVIOInventoryService, has counts, searches, transfer rejection by id and the stock scheduler. It has no override for getStockItem, DoSearchInventory, searchSku or rejectTransferRequest. Whatever the base class does for those, the screens never reach the server. The proxy already exposes getStockItem, searchSku and rejectTransferRequest on InventoryWSClient, so the work is mostly wiring, logging and choosing how failures surface.

For getStockItem I want failures to reach the caller, so it gets no try/catch. It logs a begin line, times the proxy call with a Stopwatch and logs an end line with the elapsed time. That follows the logging style of countAvailableQuantityForStockItem. DoSearchInventory builds on getStockItem rather than calling the proxy a second way. It returns null when the server has no stock item. Otherwise it maps the stock item into an inventoryDetailVO. The server sends no delete flags, so deleteFlag1 and deleteFlag2 are set to false, meaning a returned stock item is taken as live.

The edge cases are in that mapping. itemVO can be null. storeCode falls back to the inventoryCode passed in when the stock item has none. sku falls back to the requested sku when the item or its sku is missing. upc prefers the stock item's value, then the item's. name is null without an item, and minQty is 0M without an item. realQty comes straight from totalQty.

searchSku returns a plain string array. Communication failures go to the caller as they do elsewhere. Every other failure goes to the "Server Policy" and the method returns null. As written, null also comes back when the policy asks for a rethrow, because its return value is not checked. rejectTransferRequest follows RejectTransferByTransferId. It writes begin and end lines to "General" at priority 2, and on failure it lets the policy decide whether to rethrow.

Some plumbing has to change with this. The file imports both WcfInventoryService and WcfMasterDataService. The names inventorySCO, dataFile and BusinessException probably exist in both proxies and would become ambiguous. I pin them to the inventory proxy with using aliases rather than qualifying every use. The ServiceLocation import looks unused, so it goes, but I still need to check that nothing in the file relies on it. The two StockScheduler log lines switch to LogCategory.Logistic, and I need to confirm that value exists in LogCategory. I also need to check that the base class declares all four methods as overridable with these exact signatures, and that the other services being added alongside build under the same base.

Tests should cover the following. DoSearchInventory returns null for a missing stock item. It maps every field, with each fallback exercised when itemVO is null and when its sku is null, and both delete flags come back false. getStockItem lets a proxy exception propagate. searchSku rethrows a CommunicationException and returns null for another failure. rejectTransferRequest rethrows only when the policy says to.